The fairy stone shop screen no longer builds. Four places pass a bare null as the text argument to Ixrelin.Gui.Util.SetText, and the compiler now rejects it. Those places are the labels of the birthday year and month inputs, and the stone and age labels when user info is skipped. Each of them only means to leave the label empty. The wanted outcome is that the file compiles again and those labels still show as blank. This matters because other shop code and its tests cannot run while this class fails to build.

Today the shop sets up the year and month inputs, then clears each input's own label with SetText(label, null, false). When IsSkipUserInfo is true, the money-display code does the same to m_LabelStone and m_LabelAge before writing the magic stone string into m_LabelMoney. The other call sites in the file already pass an Ixrelin.Gui.GuiText, either one from GetGuiText or the magicStoneStr local. That suggests SetText's second parameter is a GuiText. The most likely cause is that GuiText is a value type, or that SetText now has overloads where null cannot be resolved, so the literal null no longer compiles. I'll confirm which it is against the current SetText signature.

One option is to pass something like GetGuiText(string.Empty), as the card menu does for its empty case. I prefer default(Ixrelin.Gui.GuiText). It states "no text" directly, needs no lookup, and keeps the false flag exactly as it is. I still need to check what SetText does with a default GuiText. It should leave the label blank rather than throw or print a placeholder, because blanking is what the null was there for. If it doesn't blank cleanly, the empty-string form is the fallback. The other call sites in this file do not change.

This belongs with the related build fixes elsewhere, such as named arguments that no longer match parameter names, and those files need the same kind of cleanup. There isn't much behaviour to pin down here beyond the file compiling again. A quick check that the skip-user-info path shows empty stone and age labels would catch a wrong default. The new shop test, which calls GuiFairyStoneShop.IsBuy, will at least build and run once this class compiles.